Running the executable's command-line modes (version, template, execution) under Mono off Windows fails when it tries to attach to the parent console, because kernel32 is not there. These modes should work on non-Windows systems, writing output straight to the terminal they were started from.

Right now CliCommands declares AttachConsole as a direct DllImport of kernel32.dll. It is called with AttachParentProcess (-1) so the CLI modes can print to the parent console. Its doc comment says that when there is no parent it returns false and the entry point carries on without a console. On Windows that contract holds. Under Mono on Linux or macOS, though, calling the import throws DllNotFoundException, or possibly EntryPointNotFoundException. So the CLI path fails before it prints anything, even though the process is already attached to the terminal that launched it.

I'll rename the extern to AttachConsoleNative and keep a managed AttachConsole with the same signature. It wraps the native call and catches only those two exceptions, returning false. Callers stay unchanged and the existing "no console, continue" behaviour covers non-Windows. I won't check the OS explicitly, because the exception filter also covers a stripped-down Windows and keeps other errors visible. A test should confirm that a missing kernel32 yields false rather than an exception, and that the version argument still prints under Mono.